When the engineering tool talks to an HG controller behind a unit, each command goes out with the unit's own station number. Controllers therefore cannot be told apart, and settings for controller N reach the wrong station. Frames meant for a controller should carry the unit's address plus the controller number. When no controller is targeted, frames should keep using the plain unit address.

Right now the MEWTOCOL send path and both Modbus send paths in the HGT drivers assign `command.UnitId = unitId` directly. They ignore `TargetControllerId`, so every frame carries the unit's address. The station number for a controller should be the unit address plus the controller number. `int.MaxValue` means "no controller" and should leave the unit address alone. I'll put that rule in one method on the command base class, `SetUnitId(unitAddress, targetControllerId)`, and have all three call sites use it. The alternative is adding the sum inline at each site, which would copy the sentinel check three times and invite drift. The result is cast to byte. A large sum would wrap, and I'm not guarding against that here.

The test peer should call the same method with unit address 1 and record each frame. It should look up the controller by station number minus one. A station with no controller should produce a timeout. Tests should pin that controller N's frames start with 1+N, and that settings written through the unit read back per controller.